Pressing the stop button while reading a chapter sends the player back to the very first scene, not to the chapter selection screen. Stopping should return to the chapter screen so the reader can pick another chapter without having to go back through the opening screens.

In GestionLivre's GUI drawing, the stop button (boutonstop) saves the current chapter number nochapitre under the "provenance" PlayerPrefs key. It then calls Application.LoadLevel(0) and sets cestfini to 3 so later passes of this object draw no text. Scene 0 is the start of the game, so the reader ends up at the beginning instead of at the chapter list. The chapter screen is scene 3, so the fix is to load level 3 there. The "provenance" save and the cestfini = 3 guard both stay as they are, and I'll update the comment above the button to name the new destination.

The chapter screen probably reads "provenance" to highlight or restore the last chapter. I'll check that scene 3 really is the chapter screen in the build settings, since the index is hard-coded. A manual test should pin down that stop lands on the chapter screen and that the saved provenance equals the chapter that was open.